When a rater changes pavement type in the Set Segment dialog (for example, from rigid to flexible) and confirms, the old rating form stays open under Mono instead of being replaced. The old form should close and the new form should take its place in the rating tab control, so that switching pavement mid-road works the same on Mono as on Windows.

Today, when the user switches pavement type in frmSetSeg, the handler first grabs tcRating from the parent frmMain. It then calls myparent.Close() directly and builds the new frmFlex or frmRigid to put into a new tab page. This runs while frmSetSeg is still up as a modal dialog, and that dialog has disabled its owner. Mono ignores Close on a form that a modal dialog has disabled, so the old rating form never goes away. My fix is to queue the close with myparent.BeginInvoke(New MethodInvoker(AddressOf myparent.Close)) so it runs once the dialog is gone and the parent is enabled again. I prefer this to reordering things so the dialog closes first. The tab control reference is still taken beforehand, and the rest of the handler keeps its order. The same call is needed in both branches, the rigid-to-flexible one and the flexible-to-rigid one.

The test should drive the segment dialog from a rigid rating to flexible and answer the "Info" prompt. It then pumps messages with Application.DoEvents, because the close is now deferred. After that it checks that tcRating holds exactly one tab, that the tab holds a frmFlex with SegBMP 0.1, and that a rigid SurfaceCondition row covering 0 to 0.1 was saved.